The connection check in the Documentum Cloud exporter reports success without contacting the server. Wrong credentials, a bad Webtop URL or a missing docbase therefore slip through and fail only later, during export. The check should actually reach the configured repository, so that bad settings show up at configuration time.

Today the validation method's try block only sets errorMessage to an empty string and returns true. That means the check always passes, whatever the settings hold. I want it to prove the settings work. It should open a RestController with _customOptions.Username and _customOptions.Password and give it the JsonDotnetJsonSerializer. It should fetch the HomeDocument from _customOptions.WebtopUrl and call GetRepository with _customOptions.DocBase. Any failure in those calls is caught by the existing catch, which probably fills errorMessage and returns false; I should confirm that. The client sits in a using block so it is disposed on both success and failure.

I keep the call minimal and do not list cabinets. A cheap round trip is enough to catch bad credentials and a wrong docbase. The RestController needs more types in scope, and the unqualified Folder becomes ambiguous with the REST data model. An alias pins it to Talnelio.Common.EcmExporter.Folder, and the sibling files get aliases too, though one of them pins Folder to Emc.Documentum.Rest.DataModel.Folder instead. A test should show that wrong credentials or an unknown docbase produce false, and that valid settings give true with an empty message.